The agent's rule-driven service detection second-guesses the panel. It already sends its own version when it asks the panel for detection rules. Then it parses each rule's minimum agent version itself and drops any rule it thinks is too new. That gives two places deciding which rules apply, and they can disagree. When they do, the agent silently skips rules the panel meant it to run, and services go undetected. The panel should be the single authority on which rules fit this agent's version. The agent should only keep the rules the panel marks as enabled.

Today `RefreshRulesAsync` requests the rules with `agentVersion` in the query string and reads the array from the panel. It then filters twice on its own. The first filter keeps rules that are enabled and have a non-blank `PluginName`. The second parses both the agent version and each rule's `MinAgentVersion` through `ParseVersion` and keeps a rule only if the minimum is at or below the agent. `ParseVersion` takes a leading `v?` and up to four numeric parts via the `VersionPrefix` regex, appends `.0` to a single-part version, and pads build and revision to zero so that 1.2 and 1.2.0 compare equal. If the agent version does not parse, every rule is kept. If a rule's minimum does not parse, that rule is kept.

This is a second, private version comparison sitting on top of a query the panel already answers by version. Any difference between this comparison and the panel's own is a hidden disagreement: a pre-release suffix, a fifth part, or a different rule for missing parts. The agent would drop rules the panel chose for it, and nothing shows that in the logs except a lower count. The cleaner fix is to trust the panel's selection. The agent keeps only `IsEnabled` rules, and the regex, `ParseVersion`, and the now-unused regex import go away.

I could keep the local check as a belt-and-braces guard, or align its parsing with whatever the panel does. Either way, two implementations would still have to move in lockstep, and the agent gains nothing from deciding this. The panel owns the rules and their version bounds, so it should own the choice.

Dropping the `PluginName` whitespace check is a separate matter. After this, a rule with an empty plugin name would reach `DetectAsync`. I still need to look at whether the panel can ever send such a rule and at how detection handles a blank plugin name before I rely on that. The class summary must also stop claiming the agent checks `MinAgentVersion`. It should say the list is fetched for this agent's version and only the enabled rules are kept. The debug log of "Loaded {Count} of {Total}" still makes sense and stays as is. `AgentDetectionRule.MinAgentVersion` is probably still part of the wire model; whether anything else reads it needs a look.

Tests should pin down three things. First, a rule whose `MinAgentVersion` is higher than the agent's own version, but which the panel returns, is kept. Second, a disabled rule is dropped. Third, the request URI still carries the escaped `agentVersion`, since the panel's selection now depends entirely on that parameter. Any existing test that expected the agent to discard too-new rules itself has to change to match.